The GUI tests of the management windows carry their own copies of small chores: drawing a placeholder image, saving and restoring the user preferences around a test, writing an executable script and waiting for its output, answering Yes on message boxes. The other test classes repeat these chores in slightly different forms. The list helper also finds the list's tool bar and grid by type alone, so it can pick the wrong window or control. The preference test leaves altered values behind for later tests. The tests should share one behaviour and leave no state behind.

Several tests in GestioneTests build the same scaffolding inline. Two of them create a blank Bitmap of a given size and save it as PNG in the temporary folder. AiutoEProgrammiEsterniDellePreferenze copies ClassMain.AppPreferenze, changes fields in a Try, and puts the copy back in Finally. The same test writes a shell script, runs chmod on it, and polls the output file for up to ten seconds. LeFinestreSiAdattano… saves and restores only formAutoSize. StrumentiDocumentoTests has its own Rispondi and Immagine helpers and saves incrOrdine by hand. I want all of these chores in one place on Programma: an image of a given size, a block that runs with the preferences restored afterwards, a script that appends its arguments to a file, a wait for a given number of lines, and a Yes answer to a message box. The tests then state only what they check.

NellaLista needs more than a cleanup. Today it calls the private Trova helper on every window that appears and treats every one holding any ToolBar as the list. The same recursive, type-only search also picks the grid. If an edit window ever holds a tool bar, it gets mistaken for the list and the button is pressed on the wrong form. The first window the menu click opens is always the list, so I remember that form and treat every later window as something else. I find the controls by name, which follows the menu name: I strip "mnuGestione" or "mnu" and put "tbar" or "grd" in front, so mnuGestioneZone gives tbarZone and grdZone. I will describe that rule in the doc comment, because a menu that breaks it fails the lookup. Message boxes, and any window when no answer was given, go to the shared Yes helper. Before this, a non-message window with no answer was simply left alone. I still need to check what that helper does with a form that has no Yes button. Once Domanda is gone, the typed wrapper that answers other windows uses the same helper.

The old registry test is too broad and leaks state. ConRegistroIntatto restores the registry keys, but AppPreferenze stays loaded with whatever CancellaPreferenzeUtente and the final CaricaPreferenzeUtente left behind. That state then reaches later tests. I narrow the test to one rule. A key that is missing, here PercorsoBackUp after DelHKCUKey, keeps its default. A key that holds no number, ShowTooltip set to "x", also keeps its default, expected to be 1. To get the default backup path to compare against, I reset the defaults first by calling SetDefaultPreferenze through the shared invoker, since the test cannot call it directly.

In LeFinestre… only the resize assertions depend on formAutoSize, so only they go inside the preferences block. The position checks against the main window's bounds stay outside, unchanged.

In the documentation test I drop the final click on btndoc01. The assertions that matter are the resolved path under DirDoc and that the file exists. Clicking probably hands the PDF to whatever program the system uses to open it, and the test should not depend on that.

What the tests must pin down stays the same: both external programs are started with "guida-MI" and "EN-12100", in either order; the zone and pictogram images reach the preview; and preferences, including incrOrdine in StrumentiDocumentoTests, are back to their earlier values after each test, even when an assertion fails inside the block.